The ghost-text helpers in the presentation layer take the text box as a plain `object` and then cast it back with `as Visual`, `as UIElement` and `as TextBox` wherever it is used. This hides the real contract. A caller could pass something that isn't a TextBox, and the casts would quietly produce null or a null-reference failure instead of a compile error. The wanted outcome is that these private helpers say clearly that they work on a TextBox, with no scattered casts. The visible ghost-text behaviour must stay exactly the same.

Today `ShowGhostText`, `HideGhostText` and `PerformGhostTextHandling` all accept `object`. Each one casts back to whatever WPF type the next call needs. `AdornerLayer.GetAdornerLayer` gets `textBox as Visual`, and `GetAdorners` and the `GhostTextAdorner` constructor get `textBox as UIElement`. `GetGhostText` and the Text and IsFocused checks get `textBox as TextBox`. Every one of these casts assumes the argument really is a TextBox, so the `object` type gives no flexibility in practice. It only moves a possible mistake from compile time to run time. In `PerformGhostTextHandling`, when `show` is true, a non-TextBox argument would pass the null guard and then throw on `(textBox as TextBox).Text`.

I want to change the three parameters to `TextBox` and drop the casts. TextBox already derives from UIElement and Visual, so it can go straight to the adorner-layer calls and the adorner constructor. I am keeping the methods private and keeping their shape. Adding runtime type checks inside them would be the other option, but it would keep the weak signature. The static type is the clearer contract.

The tricky part is the callers. These helpers are probably called from event handlers such as Loaded, IsVisibleChanged, focus and text-changed events, and from property-changed callbacks, where the sender or DependencyObject arrives as `object`. Those call sites now need an explicit cast or pattern match before they call in. I need to check each one so that a handler that might receive something other than a TextBox does not turn into an invalid cast. An `as` cast at the call site still reaches the existing null guard in `PerformGhostTextHandling`. `ShowGhostText` and `HideGhostText` still return early when `GetAdornerLayer` gives null, so a box that is not yet in a visual tree behaves as before.

Behaviour should not change. Whitespace-only text still shows the hint, focus still hides it, and `ShowGhostText` still calls `HideGhostText` first so at most one ghost adorner exists. Tests should pin down three things: an empty, unfocused box shows exactly one adorner; typing text or focusing removes it; and repeated show calls do not stack adorners.